The TQ sensor ID parser chooses the amplifier type by checking the first dash-separated segment against bare literals 8 and 12. Those lengths carry meaning that the code does not spell out. Other code is also moving its magic numbers into shared, named values. The parser should read its length thresholds from the same place so the rule is clear and only has to be maintained once.

Right now the parser splits sensorid on "-". If the first segment is 8 characters long, it sets _amplifiertype to TQAmpV2. If it is 12 characters long, it sets TQAmpClassic. The literals 8 and 12 are exact-equality tests, and nothing near them explains that they encode the ID formats of the two amplifier generations. The rest of the codebase is moving the same kind of values, such as the label and station-ID maximum lengths, into Constants namespaces. I want the sensor helper to follow suit.

I'll use the TQ.Sensor.Constants namespace, the same one the sensor item model imports for its label length. Keeping it there means sensor-specific values stay next to the sensor code instead of landing in a generic bucket. The constants must keep the values 8 and 12 so behaviour does not change. The comparisons stay exact equality, and any other length still falls through untouched. A test should pin this down: IDs whose first segment has 8 characters give TQAmpV2, 12 give TQAmpClassic, and lengths such as 10 leave the type unchanged.